The missile script's input-state field is named `no_of_touchCount`, but it does not count touches. It holds a stage value that moves from waiting for a touch, to touched, to dragging, to released or exploded, and the doc comment above it already says so. The name misleads anyone reading the touch, drag and blast handlers and invites misuse as a real touch counter. Please give the field a name that matches what it holds, with no change in behaviour.

Right now the private float `no_of_touchCount` acts as a small state machine. `onTouchDownE` moves it from 0 to 1. `onDraggingStartE` moves it from 1 to 2 and may play the audio. `onDraggingE` acts only while it is 2. `onTouchUpE` moves it from 2 to 3. `CreateBlast` forces it to 3 so later touch handling stops. Every check is also gated on `Time.timeScale == 1`. The summary comment describes these stages and says each handler only moves it forward, so the only thing wrong is the name, which suggests a count of fingers.

I'm renaming it to `inputStage` and updating every read and write: the field declaration and the five handlers that compare or assign it. I could also change it to an int or an enum, which would make the comparisons clearer and remove the float-equality checks. I'm leaving that for later on purpose. This is a rename only, the stage values 0 to 3 and all conditions stay exactly as they are, and any retyping should be reviewed on its own. The field is private, so no other class should reference it. It is also not public or marked serialized, so no scene or prefab data should depend on the old name, though that is worth a quick check if the class uses custom serialization.

There is no new logic to test. The value of a check is confirming the flow still works: tap, drag, release and blast, with the stage reaching 3. Also confirm that input is still ignored when the time scale is not 1. The project must compile with no references to the old name left.